In ChangeToTSR, the local variable named roboy holds the parlour rotation folded onto one 6-degree stall, but its name says nothing about that. Give it a clear name that matches its meaning so the stall-mapping logic and its comment are easier to follow and maintain.

ChangeToTSR reads prRotate's local Y euler angle into a float called roboy. If the angle is above 355 it subtracts 357, otherwise it adds 3. It then sets the robot's PlayAnimationAtFrame pos to (6 - roboy) divided by 360/60. The comment explains the mapping: y = 358 gives 1 and pos 5/6, y = 2 gives 5 and pos 1/6. The name roboy is unclear, since the value is an angle within one stall, not anything about the robot itself. I'll rename it to stallAngle and update the comment to use that name.

This is a pure rename. The branch condition, the offsets 357 and 3, and the pos formula stay exactly as they are, so behaviour shouldn't change. The variable is local, so nothing outside this method is affected. A test, if added, should check that y = 358 still gives pos 5/6 and y = 2 still gives pos 1/6.